The member popularize page sends its email even when the visitor has no login cookie, and it should send them to the member login page instead. Separately, the extracted page content loses every later occurrence of the `container">` marker, not just the leading one.

In the content-extraction method, the code takes the substring starting at the first `container">` and then calls Replace on that marker. Replace strips every occurrence, so any later `container">` in the fetched HTML is also deleted. That corrupts the markup whenever the marker appears more than once. What I actually want is to skip past the first marker only. Taking the substring from IndexOf plus the marker's length does exactly that, with no second pass over the string. The existing guard that returns CheckHeader() earlier probably covers the case where the marker is missing. I still need to confirm this, because IndexOf returning -1 would otherwise start the substring near the beginning of the string.

In btnSubmit_Click, nothing checks for the "login" cookie before reading femail and Subject and sending. I'll read Request.Cookies["login"]. If it is null or its ToString() is empty, I'll call Response.Redirect to /Pattern_1/Member/Login.aspx and return. The explicit return keeps the rest of the handler from running. A test should cover two things: a repeated marker survives extraction, and a submit without the cookie redirects without sending.